The paging list view misbehaves in several ways. When its items source arrives through a data binding, the list stays empty. The item count that paging depends on drifts once items are added or removed. Setting the page-loading function more than once subscribes the paging handler again each time. A failed load disappears silently. The busy flag reads false while the load is still queued, so a second load can start. The list should show bound items, keep an accurate count, page exactly once per appearance, report load failures, and count as busy from the moment a load begins.

At present IsBusy compares GetItemsSourcesTask.Status with TaskStatus.Running. A task that has been created but is still waiting to be scheduled reports false, so a caller checking IsBusy can begin a second load while the first is pending. I plan to use !IsCompleted instead, which covers the whole time from the start of the load until it ends, whether it is queued or running. The continuation on that task already raises LoadingChanged false on the main thread whether the task succeeds or faults. When it faults, though, the exception goes nowhere. I will raise ExceptionOcured with t.Exception inside that same main-thread callback and before the false signal, so that listeners learn about the failure before they hide their busy indicator.

The IndexedItemsSource property-changed callback renumbers Index on CollectionChanged, but it never updates TotalItems. It also relies on some other code to assign ItemsSource. A binding writes the value through the bindable property and does not call the CLR setter, so bound lists never appear. In the callback I will assign ItemsSource from IndexedItemsSource, and I will set TotalItems to the final index after the renumbering loop. In the page-function callback, every assignment adds CurrentObj_ItemAppearing again. Calling RemoveHandlers first keeps a single subscription, though I still need to confirm that RemoveHandlers actually detaches that handler. One gap remains: if IndexedItemsSource is replaced, the old collection probably keeps its CollectionChanged lambda.

The sibling IndexedListView and PagingList copies need the same fixes so they behave alike. Tests should check four things. A bound source shows its items. TotalItems follows removals. Setting the page function twice still fetches only one page per appearing item. When the server is down, the busy indicator clears afterwards.